In EtaGraphBuilder, the three per-curve arrays filled by FanGraphCalculator.calcola_unacurva have names like curveValuesA/B/C that say nothing about what they hold. That makes the graph-building code hard to read and maintain. They should carry names that describe their contents, matching the other graph builders.

Right now EtaGraphBuilder declares three double arrays of length 102, curveValuesA, curveValuesB and curveValuesC. The only thing that fills them is the call to FanGraphCalculator.calcola_unacurva, once for each speedIndex up to 100, passed by ref in that order. From the call order, the first slot receives the curve's rpm and the next two receive its minimum and maximum flow. AreaGraphBuilder has the same problem with curveResult1/2/3. I'm renaming both sets to curveRpms, minFlows and maxFlows so the two builders read alike and the mapping to calcola_unacurva's output parameters is clear at the call site.

This is a pure rename. Sizes, indexing by speedIndex and argument order all stay as they are, so behavior must not change. The one risk is mixing up which array goes in which argument position, so I'll keep the order exactly as it is. I still need to check any later reads of these arrays further down in the file and rename those too. Existing graph outputs should come out identical, and a snapshot comparison of the eta curves before and after would confirm that.